The registry helper in the installer is hard to read. The uninstall registration and the uninstall cleanup each spell out the full Windows uninstall key path as a literal string. If the two copies ever drift apart, uninstall would leave entries behind. In the value-removal helper, a parameter called "value" actually holds a value name. In the URL protocol registration, the locals carry numbered names that say nothing about what they write. Please tidy this up so each path comes from one shared source and names match their meaning. Registry behaviour must stay exactly the same.

Today `RemoveValue` takes a string parameter named `value`. It checks that string against `GetValueNames()` and then passes it to `DeleteValue`, so it is plainly a value name and never value data. The name invites a caller to pass data by mistake. Renaming it `valueName` costs nothing, and because it is a private helper only the body changes. Callers pass it by position, so I only need to make sure none of them uses it as a named argument, which should be quick to confirm.

The uninstall entry is built in two places: once when writing the install information and once when `data.IsInstalled` leads to `DeleteSubkeyTree` under HKLM. Both interpolate the literal `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` followed by `data.ApplicationName`. That pairing matters more than style, because removal only works if it targets exactly the key that registration created. I want both to build on `Uninstall64KeyName`, so there is one source for the prefix. I still need to check that this name resolves in the class and holds precisely that path, with no trailing backslash. Otherwise the joined key gets a double separator or a different location, and the uninstall entry would be orphaned. The "64" in the name suggests it is the native-view path and not the WOW6432Node one, which is what the literal is today. I will only use it if that holds, so that which registry view gets written does not change.

In the link association code, `valueUrlProtocol1`, `valueUrlProtocol2` and `valueProtocolKey1` give no hint of their roles. The first is the protocol key's default value, `URL:` plus the protocol name. The second is the empty `URL Protocol` marker that Windows looks for. The third is the open command, the quoted exe path followed by `"%1"`. I will name them for those roles. `valueDefaultIcon` already reads well, so it stays. Key names, value names, data and the HKCU root stay as they are.

I could also pull out `SOFTWARE\Classes` or the `shell\open\command` suffix, but each of those appears in a single place here. The uninstall path is the one that is duplicated and has to stay in sync. So I am keeping the change to that path plus the renames.

There is nothing behavioural to change, so the check is that the output is identical. A test, or a careful manual comparison, should confirm three things. The uninstall key written during install is the same one removed during uninstall, under HKLM at the same full path as before. Removing a missing value under an existing key still does nothing. The protocol, DefaultIcon and command keys under HKCU get the same default values and the `URL Protocol` marker as before.